The spin cooldown countdown shows impossible times. Whenever the elapsed time since the last spin falls on a whole minute, the remaining time reads with 60 seconds, such as "02:58:60" instead of "02:59:00". At the very start it reads "02:59:60" instead of "03:00:00". The same wrong value appears in the digit timer, the text timer and the "New spins will be available in …" toast. The countdown should always show a proper hours:minutes:seconds value, with seconds from 00 to 59, so players see a believable clock.

Right now `SpinnerScr` takes the elapsed `spanGl` (now minus `PrefersSave.lastSpin`) and builds the remaining time one field at a time: hours as `2 - spanGl.Hours`, minutes as `59 - spanGl.Minutes`, seconds as `60 - spanGl.Seconds`. That subtraction never carries between fields. When `spanGl.Seconds` is 0 the seconds field shows 60 and the minute is one too low. The same formula appears twice in the file: in the per-frame display for `textTime`, `secundesTimer`, `minutesTimer` and `hoursTimer`, and in the toast string sent through `ShowToast`.

I could patch each field with special cases for a zero second, but that repeats the carry logic in every spot. It is cleaner to subtract once, as a whole `TimeSpan`: `new TimeSpan(3, 0, 0) - spanGl`. Then I read `Hours`, `Minutes` and `Seconds` from that result. `TimeSpan` does the borrowing, so seconds stay between 0 and 59. The two-character indexing into `ToString("00")` for the seconds and minutes digits keeps working unchanged. I'll use the same expression in the toast branch so both places agree. The crazy-offer toast in `Adverst` has the same bug against a five-minute mark, so I'll fix it the same way with `TimeSpan.FromMinutes(5)`.

The display code runs inside the `SpinLifes < 0` branch before the `TotalHours >= 3` refill check. So while spins are used up and less than three hours have passed, the remaining time stays positive and at most three hours, and the single-character `hoursTimer` is enough. Tests should pin a few cases. Zero elapsed time should give "03:00:00" with `hoursTimer` showing "3". An elapsed time of exactly one minute should give "02:59:00". Thirty seconds elapsed should give "02:59:30". For the crazy offer, 1 min 20 s elapsed should still show "3:40".